The Chinese-food page view model in PosTouch.ViewModels.ChineseFoodPage no longer builds against the current service and infrastructure APIs. Several of its calls and type names no longer match what the libraries it uses expose. These include the stock-update list it builds, the product lookup by uids, uid generation for stock occupation details, the clear-table call, handler registration with the notification service, and opening the appointment dialog. The page should compile again and behave exactly as before: stock is adjusted, case products are expanded, tables are cleared, messages are handled, and appointments are shown.

The view model still works against older signatures. In one branch, when model.ProductStocks has entries, it copies each productUid and stock into a list of ProductUidWithStock and passes that list to IProductServices.ModifyStockByProductIds. When expanding case products, it calls ProductManager.GetProductByUIds(productUids, "") with an empty second argument. It stamps new ProductStockOccupationDetail records with UIdGenerator.CreateNew(). It calls hangOrderService.ClearTable with a ref message. It registers itself via notificationService.RegisterHandler(messageType, handler: this), and it opens the appointment page through ViewLocatorFactory.GetViewLocator(). Each of these now either fails to resolve or no longer matches the callee.

For the names, my reading is that ProductUidWithStock, UIdGenerator and ViewLocatorFactory resolve ambiguously, or to the wrong type, from this namespace. The smallest fix that keeps the surrounding usings intact is to qualify them at the point of use: PeltaLin.WinClient.Product.ProductUidWithStock, PeltaLin.Infrastructure.Data.UIdGenerator and Views.ViewLocatorFactory. I would rather do that than add or reshuffle using directives, since that could change how other names in the file bind. The signature mismatches are handled at the call sites too. GetProductByUIds now takes only the uids. ClearTable's message parameter is out, not ref. RegisterHandler has a second positional parameter before the named handler, and I pass null there.

The risky spots are the semantic ones. The dropped "" argument to GetProductByUIds was probably an empty filter, so I still need to confirm that the single-argument form returns the same products. That matters because the isCaseProduct == 1 check and the null-tolerant fallback to an empty list depend on it. The empty-productUids path never calls it, so that path is unaffected. For RegisterHandler, I need to check what the new parameter means and that null gives the plain registration the comment expects, once per message type. With out, the string.Empty initialiser on message becomes redundant but harmless. The value is still ignored afterwards.

The repository's GetPendingOrderPaymentsByTableStatusUids now returns full PendingOrderPayment objects that carry TableStatusUid. Any caller in this area that consumed the old display type probably needs a look, though this file doesn't call it directly as far as I can tell. Beyond a clean build, a test should pin down a few things: that ModifyStockByProductIds receives one entry per stock with matching productUid and stock, that case-product expansion yields the same material details as before, and that each message type ends up with exactly one registered handler.